The terminal server window has several faults. Stopping the service or closing the window disconnects only the most recently connected terminal, and any others stay connected. Terminal routines can start again for an old terminal after a failed accept or after the server is stopped. The connected-terminal list is shared between the listener and the refresh timer without coordination, so entries can be lost or the list can break while it is being changed. Clearing a comanda always reports success, even when the operation returns an error. Stopping should cleanly drop every terminal, and real errors should be shown.

Today the listener loop accepts a client and stores it in the Microterminal field, then builds terminalModel. It updates listaTerminais so that each IP has one entry. At the bottom of every pass it creates a new RotinasMicroterminal and calls IniciarRotinas with whatever Microterminal and terminalModel hold at that moment. That happens even when the pass ended in a caught SocketException, InvalidOperationException or a general exception. When the listener is stopped, AcceptTcpClient throws 10004. The handler clears the list and closes Microterminal, but the loop keeps going and starts routines again for the previous terminal. It keeps spinning until ServidorThread.Abort arrives.

The first fix is to start the routines only inside the successful-accept branch, right after the list is updated. The 10004 branch should then return so the listener thread ends by itself. Abort is still called afterwards, but the loop no longer depends on it.

The list is the second problem. The listener thread adds to and removes from listaTerminais, while the timer tick on the UI thread iterates it, probes each socket and then swaps in a new list. The populate routine also iterates it. Nothing coordinates these. The listener can add to the old instance just before the tick replaces it, and that terminal is silently lost. An add during a foreach can also throw. The check for an existing IP followed by Single and Remove is a check-then-act step that needs to be atomic. A concurrent collection would not make the tick's "filter then replace" atomic against that lookup, so I'll use a single private lock object. It guards the listener's update, the whole filter-and-assign in the tick, the populate loop and the clear on stop. The assignment of listaAuxiliar has to move inside the lock. The listener must take the lock only around the list operations and not across Dispatcher calls or MessageBox. That way the UI thread, which takes the same lock in the tick and in populate, cannot deadlock with it. The tick's probe uses Poll with a zero timeout, so holding the lock through it is cheap.

Third, both the stop button and window close call Servidor.Stop and Microterminal.Close, and that reaches only the last accepted client. Before stopping the listener, both paths should walk listaTerminais under the lock and close each Conexao. The doc comments on Microterminal and on the list should be updated to match. The comment on the listener loop should also say that it now exits when the listener stops.

Fourth, the comanda-clearing handler ignores the string that LimparComanda returns and always shows "Comanda limpa com sucesso." Probably an empty string means success. I'll show the success message only in that case and otherwise show the returned text as an error. The list is still reloaded afterwards in both cases. Other screens are getting similar small corrections in the same pass, such as reloading lists after LimparTela and guarding resultado[0] in error messages. This file only needs the change above.

For tests, I want these pinned down. Stopping with two terminals connected leaves neither socket open. A pass that throws before accepting starts no routines. After Stop, the listener thread terminates on its own. A terminal that connects while the tick runs stays in the list the tick produces. A reconnect from the same IP still leaves exactly one entry. A non-empty return from LimparComanda produces the error dialog rather than the success message.